Every data-access method in the web edition's repository classes builds its own SQL helper, looking up the connection string for the account database by name each time and constructing a new helper object. One method often does this two or three times in a row for the same database. The creation logic is copied across many files, so any change to how a web database connection is set up has to be made everywhere by hand. Helper creation should happen in one shared place that all these methods use. Query results and behaviour should stay the same.

Today each method here calls new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) wherever it needs database access. That happens in the paged customer query, which makes one helper for the count and another for the page, and in the update that runs ExecuteSql. It also happens in SelectCustomersByCusId, GetTableBtypeLode (once for the GetSingle count and again for the page Query), and GetCusByLodeList. Every call does its own connection-string lookup and builds its own helper. Nothing is wrong with any single call. The problem is that this two-argument construction is repeated across the web edition. A change to how a web helper gets its connection would have to be made at every site, and one missed site would quietly behave differently.

What I want is one factory, GetWebSQLHelper(DBName) on DtHelper, that every web-edition data method goes through. In this file I reach it as Holders.DtHelper. The sibling classes call it as plain DtHelper, probably through an inherited member or a using directive, and I need to check which one resolves here. The factory returns a DbHelperSQL, so every existing call (Query, GetSingle, ExecuteSql, and the static DbHelperSQL.GetSingle and ExecuteSql overloads that take a helper instance elsewhere) keeps the same type and signature. Only the creation expression changes, so the call sites stay simple.

I could also have collapsed the paired count and page calls onto one local helper per method. I'm leaving them as two separate factory calls. That keeps this a mechanical replacement that is easy to review. Whether the factory caches or builds fresh is then decided in one place, not scattered across methods.

The behaviour to keep is the contract the old constructor gave. For a given DBName the helper has to point at the same connection string PubConstant.GetConnectionString returns, and carry DBName the same way. If GetWebSQLHelper ever caches instances, I need to confirm DbHelperSQL keeps no per-call state that would leak between requests or threads, because web requests hit these methods concurrently. The casts like (int)...GetSingle(countSql) depend on the helper returning the same boxed type as before. That holds as long as the factory hands back an ordinary DbHelperSQL. A null or unknown DBName should fail the same way it did before, not get swallowed or defaulted inside the factory.

This is more than one file. Every repository class in the DBUtility.WEBEditionName namespace that builds helpers inline gets the same replacement: the promo type creation and query methods, the paged report queries, the team/page-order logic, and others. A project-wide search for new DbHelperSQL(PubConstant.GetConnectionString should come back empty in the web edition when I'm done. Any hits that remain are either deliberate and get a comment, or they were missed. The factory needs to exist on DtHelper, and the Holders path used here has to resolve to that same instance.

For tests, I'd pin down that GetWebSQLHelper(name) gives a helper whose connection string equals PubConstant.GetConnectionString(name) and whose database name equals name. A method like GetTableBtypeLode should still return the same count and rows against a test database as before. SelectCustomersByCusId should still return the same table for a known bill and customer. A write path such as the ExecuteSql update should still return the affected-row count it returned before.